When a test does not expect a validation prompt, the UI test helper leaves it open and the run stalls on the modal dialog. Tests should finish anyway, with the unexpected prompt recorded as a failure they can check, instead of hanging.

Right now the polling loop only acts on a visible ValidationPrompt when a test has set Prompt. It takes the handler, clears Prompt and queues the answer on the prompt with BeginInvoke. If no handler is set, the modal prompt stays up and nothing closes it. That is what the new block tests need to avoid, since the usual handler from AnswerPrompt may not be in place. So when Prompt is null I fall back to a default handler. It adds "unexpected prompt" to Alerts and closes the dialog, which lets a test assert on Alerts and fail cleanly.

The fallback brings a race. Once Prompt is cleared, a later poll can see the same prompt still visible before the queued answer has run, and it would then call the fallback on a prompt that was in fact expected. A static s_Answering flag avoids this. I set it before BeginInvoke and clear it after answer returns, so one prompt gets exactly one answer. Tests should cover both cases: an expected prompt is answered once with no alert, and a prompt with no handler is closed and recorded.